Nothing tests what the main controller does when asked to open a project file that doesn't exist, or an exported file (.smbf) instead of a project. Both cases should be refused. A missing path should give ErrorInvalidPath, and an exported file should give ErrorOpenFileInvalidFormat. Each refusal should show the user a message and report the failure to the view. This behaviour needs to be pinned down so a regression doesn't quietly load bad input.

The test helper TestMainController exposes a public Open(object) that simply forwards to OpenExecute, the command path. I want to call the controller's own open-by-file method, the one that returns an OpenFileResult, so I can assert on the result of each attempt. The helper's Open(object) gets in the way: it probably wins or clashes during overload resolution when I pass a FileInfo, so the typed result isn't reachable. I rename the helper's wrapper to OpenCommand, which also says more clearly that it goes through the command. Adding a differently named accessor would also work, but that would leave two similar "Open" entry points on the helper. The two existing tests that used the wrapper, the invalid-file case and the password-cancel case, need to call OpenCommand so they keep exercising the command path unchanged.

The new test opens a test project, writes a throwaway .smbf file, and turns off UserSuspendValidation so the view actually receives feedback. It then opens a nonexistent .smbp path and expects ErrorInvalidPath, and opens the exported file and expects ErrorOpenFileInvalidFormat. Because view.OpenFailure holds only the latest failure, I check that it equals ErrorOpenFileInvalidFormat, and that view.Messages has exactly two entries, one per refusal. The exported file is deleted in a finally block. The missing path is never created, so it needs no cleanup.